The import and data-access code spells out the full System.Data.OleDb namespace on every OleDbCommand, OleDbDataReader, OleDbConnection and related type. This happens over and over in the customer import routine and in its sibling routines. The repetition makes long methods harder to read and review, and the style is not used consistently across files. I want these references to use the short type names everywhere, in the same way across the import and data-layer files. Behaviour must not change: the same queries run on the same connections, and the same rows are read and copied.

ImportCust declares objSqlCmd and objSqlRdr near the top, both set to null. For each source table it builds a SQL string, resets dataCount, and assigns a new System.Data.OleDb.OleDbCommand built on convertSet.cnnRWSource.cnn to objSqlCmd. It then calls ExecuteReader and loops on Read. The same construction is repeated block after block, in a dozen places, some of them nested one level deeper. Every one carries the full namespace. It works, but the qualifier adds nothing and hides the lines that actually differ between blocks, which are the SQL and the field mapping.

The need is readability and consistency. The same cleanup is happening across the project. The group-import routines (GroupGroups, MiscPartGroups, LaborGroups and others) get it, and so do the rw.dll data classes, including the oil sticker and account getters and savers. This file should match them so the codebase reads in one style.

I see two other options and don't want either. Using var would not suit this method, because the variables are declared once as null and reassigned in every block, so the declared type has to be written out anyway. A type alias such as "using Cmd = System.Data.OleDb.OleDbCommand" would bring in names nobody else in the project uses. The plain approach is better: reference the types by their simple names and rely on a using System.Data.OleDb directive for the file. The types do not change, so the compiled calls are the same.

That brings up what has to be checked. The short names only compile if this file already imports System.Data.OleDb. I need to confirm that directive is at the top of the file, and add it if it isn't. I also need to confirm that no other namespace in scope defines a type called OleDbCommand or OleDbDataReader. That includes rw5 itself, rw.dll, and anything the file imports. A clash there would make the simple name ambiguous, or worse, bind it to the wrong type. In one of the rw.dll files the import is being moved from inside the namespace block to above it, so placement is clearly on people's minds. I'll check how the directives sit here as well, although for these System types either placement should resolve to the same thing.

Nothing else in the method changes. The SQL strings, the dataCount resets, the progress bar updates on pub.fImportRW45DataStat, the reader loops and the rw.dll.cCust.Customer handling all stay as they are. How the readers are closed, or not, between blocks is also left alone. This is purely a naming cleanup and should not be mixed with behaviour fixes. The remaining files in the sweep have to be converted too, and their public signatures must keep taking the same OleDbConnection type so callers are unaffected.

For verification, the main check is that the whole solution builds without ambiguity errors. After that, running a customer import against a known source database should produce the same row counts and copied records as before. There are no logic changes, so I don't expect new unit tests. A regression check that the import still reads every table and reaches the expected totals is what would catch a mis-resolved type or a missing directive.